When the migration service keeps answering "unauthorized", NotifyMigrationUser and MergeAccountMigrationProcess clear the "migration" token and call themselves again with no limit. They can recurse without end and never return. Each should retry a bounded number of times, then give back the unauthorized response.

Today both methods handle an unauthorized result in the same way. They set ServiceDataManager.tokensServicesUniqueId["migration"] to an empty string and then await a fresh call to the same method with the same request and EvvanixId. That rerun fetches a new token, which is the point. But nothing counts the attempts. If the credentials are bad, or the service rejects every token, the method calls itself again and again, and the caller hangs or the stack fills up.

The class already has RetryUnauthorized, which probably is what the other migration calls use, so I want to route both retries through it rather than add a depth parameter to each signature. I pass the retry as a lambda, along with the current serviceResponse and requestClientRetrieve. The helper probably uses these to cap the attempts and to fall back to the original response. I still need to check how it limits retries and whether its counter is shared or kept per call. Clearing the token stays as it is.

A test should mock an endpoint that always returns unauthorized. It should check that each method ends after a bounded number of calls and returns the unauthorized response. It should also check that a 401 followed by success still returns the successful response.